The per-format texel converter classes name their locals `p` (the color buffer's sample array) and `dp` (the running index into it) in both WriteTexels and ReadTexels. The names are cryptic and make the copy loops harder to read and review. They should get descriptive names, applied the same way across every converter, and behavior must stay exactly the same.

In Convert565B, WriteTexels takes the buffer's Samples array into `p`. For each row it gets a starting index `dp` from `Offset(xOff, yOff + y)`. It then walks Width2 columns, storing `PackedColor.ToLinear(Data.ReadInt64(), flag)` and incrementing the index. ReadTexels mirrors this with `SwapRedBlue` and `PutLong`. Both finish with `Data.Rewind()`. The logic is fine. Only the names are the problem. `dp` reads like "destination pointer" even in ReadTexels, where the buffer is the source. I'll rename them `samples` and `offset`. Those names match the `Samples` property and the `Offset` method they come from, and they read correctly in both directions.

This is a pure rename. The loop bounds, the post-increment in ReadTexels, the separate `++offset` in WriteTexels, the conversion calls and the rewinds all stay as they are. I'm deliberately not restructuring the loops or pulling out a shared helper, because that would turn a cosmetic edit into a behavioral one. The same rename has to go into the sibling converters (Convert565C, 4444A/B, 2222B, 8888C/D, 565D) so they stay uniform. The existing round-trip tests, if any, should pass unchanged. No new test is needed beyond a build.